The sample app's event-handling code has collected small leftovers. Some local variables are declared and never read, such as the `byteLabel` arrays in the P107 tag-error handlers. Some values go through a temporary that is used only once, such as the current date before it is formatted for the P50 reference date. Some calls are redundant, such as a `.ToString()` on a value that is already a string. Because this is a sample that integrators copy from, it should read cleanly and compile without unused-variable warnings, while behaving exactly as it does today.

In the unsolicited-message handler, the P21 input-data log line calls `.ToString()` on the result of `RBA_API.GetParam`, even though the result is only string-concatenated. The P21 exit-type line just above already concatenates `GetParam` directly, so the conversion is redundant. In the P50 response path, `DateTime.Now` goes into a local `dtNow`, and that local is used only to produce `sResDate` in "yyMMdd" format. In two tag-processing handlers, one of them the P107 case, `byteLabel` is allocated as a one-byte array and never read, while `byteTagData` next to it is. These leftovers raise compiler warnings and make readers wonder whether something was meant to happen.

I'll collapse the single-use temporaries into their expressions and delete the dead declarations. I won't restructure the surrounding handlers. The date is still taken from `DateTime.Now` once, and the format string and the comment about YYMMDD stay untouched. Dropping `.ToString()` could change behaviour only if `GetParam` returned null, and probably not even then, since string concatenation treats null as empty. Before deleting `byteLabel` I need to confirm it isn't referenced further down in either handler, especially in the candidate-list branch.

The same kind of tidy-up applies across the other sample files: discarded `ERROR_ID` locals from `SetParam` and `ProcessMessage`, single-use strings in the logging and signature helpers, redundant initialisations before `Connect`, and an unused `GetParam` read of `P77_OPT_HOST_NAME`. There is no functional change to assert. The build should simply compile with fewer warnings, and a manual run of a P21 input, a P50 authorisation and a P107 tag request should produce the same log output as before.